The competition types each build the "all games" schedule (the grouped view under the AlleSpiele heading) with near-identical code. Each copy uses different, mostly meaningless local names, such as ALLecount, xxx, Spieleee, helpppss, g2, b and help1. The points setter also uses the cryptic buffer name pwer. This makes the parallel code hard to compare and maintain. The wanted outcome is consistent, descriptive local names across all these places. Behaviour must not change: the same groups, headers and schedule order.

In this file the schedule property collects every MehrereSpielpläne entry in msp. It flattens each one's games into a list of GroupingHelp, with the header as name and the Spiel as games. It then groups them by name with a LINQ query and wraps the result in a grouped CollectionView, which is added after the plain Spielplan entry under AppResources.AlleSpiele. The locals carrying this are ALLecount, query and xxx, which say nothing about their role. The Wertung setter copies value into a list called pwer, removes a 0, and fills pWertung[1..3] from it. The oddly named pwer is the only issue there.

The fix is a pure rename. One file already uses categorizedItems and collection, so I'm adopting that vocabulary everywhere: alleSpiele for the flattened list, categorizedItems for the grouped query, and collection for the CollectionView. In the setter, pwer becomes puffer. I could pull the repeated flatten-and-group block into a shared helper. That would be a larger behavioural touch across several classes that differ slightly (query syntax versus GroupBy, Gruppe/Bezeichnung flags on the Spielplan entry). I'll keep this step to naming only, so review stays trivial. The other competition classes get the same treatment, with their spielTest, result, cw, Spieleee, helpppss, helpp, g2, b, help1 and help locals renamed the same way.

Since these are locals, nothing outside each method can reference them. I only need to make sure each rename catches every use inside the method and collides with no existing name. The list named help in one method sits next to a different variable named Help, so that rename also removes a case-only clash. A test, if any, should confirm that the AlleSpiele entry still contains one group per header, in the same order.